EraseX is supposed to keep every erase inside the 240x320 page. Its upper bounds are off by one, so an x of exactly 240 or a y of exactly 320 reaches the pixel write unclamped. The point should be clamped to the last column and row instead.

Right now EraseX clamps negatives to 0, but the upper tests are xx>240 and yy>320. A coordinate of exactly 240 or 320 therefore goes straight to VsGraph.VsPutPixel, one past the last valid column or row, which is 239 or 319. Any larger value is already clamped to 239 or 319, so only these exact edge values get through. The doc comment even states this gap as intended behaviour. I'll make the tests xx>239 and yy>319. That matches the values the code already clamps to and removes the boundary case. Switching to >=240 would work just as well. Neither form changes behaviour for values below the edge. I'll rewrite the summary so it simply says the point is clamped to the 240x320 page.

A test should erase at (240, y) and (x, 320) and check that the pixel in the last column or row takes PageColor, with no write past the page. It should also check that 239 and 319 are left alone and negatives still map to 0. Other erase or pixel helpers may use the same >240 pattern and probably need a look.